The editor-support host can already show step panes and put configurations into steps. It still has no way to open two dialogs. The first is an I/O configuration's information dialog, which lists that configuration's sessions. The second is the dialog for editing a session variable's information. Users need to run both from the host: `io-config-info <configuration>` and `io-edit-session <sequence file> <session variable lookup>`. The edit job must behave like the variables view. It edits a copy, saves the sequence file only when the user confirms a change, and prints the session's logical name, type, model and location. Both dialogs need tests.

The host's job table runs each dialog through a Row entry, and the I/O configuration host class already handles new-step and step-description jobs. Neither exposes IOConfigurationInfoDialog or EditSessionInfoDialog. I'm adding two static entry points. Info looks up the configuration through IOConfigurationManager's TryGetIOConfiguration and returns 3 when it is missing. It then initializes TSImages, shows the dialog, and cleans up. EditSession gets the sequence file, resolves the lookup in its Data, and clones the session before handing the clone to the dialog.

I edit a clone rather than the live object on purpose. That matches what the variables view does. If the user cancels, the file is left as it was. The copy replaces the original only when DisplayDialog returns true and DialogResult is OK, and the file is written only in that case. The job then prints the four SessionInfo fields under Attributes.SessionData. It prints them from the copy when a change was saved and from the original otherwise. It returns 0 when the session was modified and 1 when it was not. The flags passed to Clone and SetPropertyObject are raw numbers, and I should check which constants they are meant to be.

Each job needs a row in the Jobs table and a note in the host file's header comment.

For tests, I'm reusing RunWithDialog and Find from SeqEditSupportJobsTests. The info test opens the "Bench" configuration and presses mOKButton. It asserts that mSessionsList holds exactly "DMM1" and that the first item starts out selected. The edit test writes a minimal sequence file with a FileGlobalDefaults NI_IOSession variable whose location is PXI1Slot2. It then sets child 3 of the mSessionInfoControl property panel to PXI1Slot5 through value column 1. I assume child 3 is the Location row, since it is the fourth field in the file, but I should confirm that. After OK, the test checks that the saved file contains the new value. The success path also pins down the exit code of 0. A blank location is refused, so the test has to supply a real value.